Analysis state goes wrong once diagonal tests are removed, replaced or printed more than once. Removing a test leaves its diagonal name registered and keeps the earlier results. Every print appends each test's comments to the notes again, so they pile up. Reloading a diagonal that already exists checks target consistency only after the older entry is gone. The plot's x positions come from whichever test was loaded last rather than the diagonal being drawn. I want removal, replacement, repeated printing and plotting to reflect exactly the tests currently loaded.

When a diagonal test is removed, the view model finds its file entry by test name, drops it from `m_diagonalTests` and `m_loadedFiles`, and clears `m_canGenerateReport`. The parallel name list `m_diagonal` is left alone, so the removed diagonal's name stays registered. Later loads or duplicate-name checks can then match a diagonal that no longer exists. `m_resultsCalculator` also survives and still holds results that include the removed test. My fix is to take the test's index in `m_diagonalTests` before removing it, and remove the same position from `m_diagonal`. I guard the index so a mismatch between the two lists cannot throw. I also set `m_resultsCalculator` to null so nothing reuses old results. This relies on the two lists staying index-aligned, which I think the load path keeps, but I still need to check that.

Printing builds a `TestInformation` per diagonal and adds `ModuleTestNoteProvider.GetTestComments` to `m_testNotesValue` every time. The comment says as much: a second print duplicates every comment. I could rebuild the notes from a separately kept user-notes field, but the notes are one string the user can edit. So I record the exact text the last print appended in a new field. On the next print, I strip that text only if the notes still end with it, using an ordinal comparison. Then I reset the field and append fresh comments. If the user edited the tail of the notes in between, the suffix no longer matches, and I leave their text alone rather than cut something they wrote. A removed test's comments then disappear on the next print, and a newly added test's comments show up.

In `SameDiagonalChannelFileInfo`, the older occurrence of a repeated name is removed first. Then the reference may be reset, and only after that, if more than one diagonal remains, does `CompareTargetDetails` run. I move the comparison ahead of the removal, so a mismatch is probably caught before the list changes. The condition becomes a count above 2 before removal, which equals the old count above 1 after removal. So the set of cases that get compared does not change, only when it happens.

In the plotting loop, `tar1` comes from `m_lastLoadedTest`'s first run. That is only right while the last loaded test is still present and shares targets with the rest. After a removal, `m_lastLoadedTest` may point at a test no longer in `m_diagonalTests`. I read the nominal targets from `m_diagonalTests[testNum].DiagonalTest` instead, so each series uses its own test. The loop bound still comes from `m_targetInfoRef.NumberOfTargets`, so the consistency check still matters for indexing.

Nothing else needs to change, as far as I can tell. I should check that code which uses `m_resultsCalculator` treats null as "recalculate" and does not dereference it. I also need to confirm that `m_diagonal` and `m_diagonalTests` are appended in the same order on every load path.

Tests should cover several cases. Printing twice must give notes with each test's comments exactly once. Printing, removing a test, then printing again must drop that test's comments. Text the user added after the comments must survive. After removing a diagonal, its name must be gone from the name list, and reloading the same name must be treated as new. Replacing a diagonal while others remain must still reject mismatched targets. With the last-loaded test removed, plotting must still use each remaining diagonal's own targets.